The test fixtures duplicate the same few lines for picking a free loopback port. PortalFixture and the Served helper each open a TcpListener, read its port and stop it. I want this done in one place so both fixtures share the same behaviour and stop drifting apart.

Right now PortalFixture's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and builds Url from that port before it starts the python3 portal stub. The Served helper in the other test file has the same four lines inline before it adds its HttpListener prefix. That duplication is the only reason for this change. The probing itself behaves the same either way. I'll move the probe into a small static helper, Loopback.FreePort, next to TempDir and Served, and call it from both places.

Because the helper lives alongside TempDir and Served, this file no longer needs System.Net or System.Net.Sockets, so those usings go. The probe still has its old race: the port is free only at the moment of the check, and another process could take it before the portal or HttpListener binds. I'm not trying to fix that here. Existing tests that use both fixtures should keep passing unchanged, and that is enough to show the behaviour is the same.